The device parsers disagree on which model value means "name not found": one compares against `None`, another against `Currently`. When the name lookup misses, the numeric model code should decide the model. Both parsers should use one shared, consistent no-match value so this fallback works reliably everywhere.

Right now this parser looks up `devName` in `DeviceType.DeviceModelList` with `FirstOrDefault`. It treats the result's `Key` as a real match only when it differs from `DeviceModel.None`. Otherwise it falls back to `DeviceModelAdapter`, matching on `devModel`. The sibling parser does the same thing but checks against `DeviceModel.Currently`. On a miss, `FirstOrDefault` returns a default pair, and the fallback fires only if the sentinel equals that pair's `Key`, which is probably `default(DeviceModel)`. Two different sentinels cannot both equal that default, so at least one parser likely skips the adapter when it shouldn't. I am moving both parsers onto a single `DeviceModel.NONE` member rather than picking one of the old names.

The enum declaration still needs a look. `NONE` has to exist, and it has to be the zero/default value, or the check silently never falls back. Any remaining uses of `None` or `Currently` elsewhere in the project need checking too. If the adapter also misses, the result is the default `Key` as well. That behaviour is unchanged.

A test should cover three cases:
- a known name wins over the numeric code;
- an unknown name with a known code yields the adapter's model;
- both parsers behave identically for the same inputs.